The respawner spawning test only runs Level01 as it stands, where the grid group size and the respawner's enemy count could both be 2. It cannot tell whether the level's enemy total follows the configured numberOfEnemies or just the spawned group. The test should cover a different count so that difference is caught.

Right now the test starts Level01 unchanged and waits half a second. It then asserts two "Enemy"-tagged objects at z 20 and 25, GameStatus.enemiesOnLevel of 2, and LevelStatus.enemyAliveCount of 2. Because the counts probably coincide, a regression that set enemiesOnLevel from the number actually spawned would still pass. I want the respawner configured to a number that differs from its grid. Host.StartLevelWith lets me set EnemyRespawn.numberOfEnemies to 5 before the level runs. The player-speech test uses the same hook to set up its component before start, so I'd rather reuse it than add a test level.

With 5 configured, I expect the same two grid positions at z 20 and 25, enemyAliveCount still 2, and enemiesOnLevel of 5. The separate length check becomes redundant, since the ordered z sequence of two values already fixes the count. The test name should say the whole grid appears whatever the configured number is.